Two race bugs need fixing. If the player resumes from pause, or revives after a crash, before the panel's animation finishes, the game freezes and the sound goes silent. Separately, hitting a second hurdle while still slowed from the first leaves the bike's power lower than it was before the first hit. A hit absorbed by a shield should also leave the pending power restore alone.

Opening the pause or revival panel probably schedules a delayed `resetTimeScale` on GUIManager, which stops time once the panel animation ends. The resume and revive path sets `AudioListener.volume` and `Time.timeScale` back to 1, but it never cancels that pending call. So a quick resume gets undone when the call fires. The cleanest fix is to cancel the `resetTimeScale` invoke inside that resume and revive path, right where time is restored. Adding a flag that the delayed call would have to check is the other option, but cancelling keeps things simple. A test should pause, wait 0.2, press Escape, then wait 0.6 and check that time scale and volume are 1. It should also crash, wait 3.1, revive, wait 0.6, and expect the same plus `gameMode` equal to "Play".

For hurdles, the second hit probably saves the already-reduced power as the value to restore. The first saved value should be kept instead. A shielded hit must not overwrite or cancel the pending restore. Where that state lives in the player controls still needs a look. A test should check that power is back at 40 after two hurdle hits a second apart. It should also check 40 after a car hit followed by a shielded hit on a second car.